Catalog-update tests need to know the SHA-256 of a catalog's content, for example to describe files served by a fake update server. Today that hash is computed only inside the signature helper, so each test would have to recompute it and could get the format wrong.

Right now `TestCatalog.Signature` hashes the content inline with `SHA256.HashData` and `Convert.ToHexString`. It then passes the hex string to `CatalogSignatureContract.CreatePayload` and writes it into the signature JSON as `sha256`. New tests around the update flow probably have to produce the same hash for catalog bytes they serve. To keep one source of truth, I'll pull the hashing into a small public static helper on `TestCatalog` and have `Signature` call it. Every test then compares against exactly the string the signature was built from.

I'm writing it with `SHA256.Create()`/`ComputeHash` and `BitConverter.ToString` with the dashes stripped, not the newer one-shot APIs. That is probably for compatibility with how the test project builds. The output must stay identical: uppercase hex with no separators, as `Convert.ToHexString` gives. If the case or format changed, signatures would stop matching. A test should check that the helper's value equals the `sha256` field of the generated signature.